The lambda parameters in the laser emitter are called `index`, but they hold raycast hits and beam objects, not positions. That makes the hit filtering and beam cleanup harder to read. The names should say what each value is, and behaviour must stay exactly as it is.

In the laser emitter, the `Where` filter over `hitInfos` calls its parameter `index`. It keeps entries that are not Unity-null and whose transform carries a 光学元器件. The cleanup `ForEach` over `beams` also uses `index` for each beam before calling `Delete`. Neither value is an index, so a reader pauses to work out what is being handled. I am renaming them to `hit` and `beam`. The conditions, the null-conditional on `beam?.Delete()`, and the order of clearing `hitInfos`, `beams` and `rays` all stay as they are.

This is a naming pass, and the 移动 script gets the same treatment: `a` becomes `play` and 跳脚本 becomes `script`. There, `renderer.sprite = a[0]` now refers to the field without `this.` because the loop variable no longer shadows it. I need to confirm no other local named `hit` or `beam` is in scope in these methods. No new test is needed. It is worth checking that message dispatch still reaches the optical components and that beams are still deleted on clear.